Three playback test classes each carry their own copy of the setup that queues an activity and runs it as the Agent's job. Each copy creates an environment, builds an execution request for the activity's serial on server SRV01, and drives the playback engine. The copies have already drifted apart in environment names, work directory, scope boundaries and an extra SaveChanges call, so a change to how executions are queued has to be made three times. I want one shared way for tests to run an activity end to end against the domain fixture. It should let a test choose the work directory, default to /tmp, and still leave whatever reached the Host's log readable afterwards.

Each test class has a private RunAsync that goes through the same steps. It creates an EnvironmentSettings through IManager with the all-users group as owner. It reads the activity's serial via IActivityMetaReader, serializes the environment keys with IEnvironmentKeysSerializer, creates an ExecutionRequest for SRV01 with empty parameters, and finally calls IPlaybackEngine.ExecuteAsync in its own scope. The variations are small and mostly accidental. The display name is "hml", "e" or "homologation". One class works in a temp folder. One builds everything in a single scope and calls IUnitOfWork.SaveChanges explicitly. Another passes an Activity object rather than an id. None of these differences is what the tests check; they all assert on _domain.Api afterwards.

The fixture already owns InScope, InScopeAsync and Api, so the natural home is a public RunAsync(activityId, workDirectory = "/tmp") on the fixture. Keeping the result-shaping in each test class is the better split, because each one projects Api differently: logs by activity id, the last status and result with stages and tests, or the raw status bags. I follow the two-scope pattern: the environment is created in one scope, then the request in another that looks the activity up through IRepository<Activity>. I am relying on InScope saving the unit of work at the end, as its summary says, so the explicit SaveChanges becomes unnecessary. This is worth confirming, since the environment has to be persisted before the request is serialized against its id. The caller that held an Activity now passes activity.Id, which means the activity must already be saved.

Each test class then reduces its RunAsync to a single call, and the temp-folder class passes _temp. The fixture needs using directives for the repositories, the builders, the environment serialization and the playback engine namespaces. The existing playback tests are the check: they should pass unchanged, which shows that the status, test results and log messages reaching Api do not depend on the environment's display name or on the scope layout.